We have no test showing that the editor's light bulb obeys the smart-tags setting. The refactoring provider behind the light bulb should offer nothing for a method declaration while smart tags are off. Once a user turns smart tags on and saves the editor options, it should offer that declaration's quick actions, here "Add aspect...". Without a test, a regression in either direction would go unnoticed: the light bulb could nag users who disabled it, or stay silent after they enable it. The check should use the same shared, stored editor options that the product uses.

The test class already has a Fixture whose Provider yields the eligible actions for a declaration through ContextAsync and GetEligibleActionsAsync. Nothing exercises PostSharpCodeRefactoringProvider, the Roslyn-facing light bulb. That provider keeps its dependencies in a private _services object, an AsyncInitializedObject. It imports an ActionInstancesViewModelProvider and EditorOptions, and it probably checks ShowSmartTags before asking for action instances. That gate is what I want to cover.

Building the light bulb's whole action pipeline inside the test would be heavy. So I plan to replace only the action-instance import with a small private adapter. The adapter resolves the method whose identifier span equals the refactoring location, builds the fixture's context for it, and returns the fixture Provider's GetActionInstancesViewModelAsync result. The light bulb's own logic stays real: its option check and its conversion of instances into code actions. Only the source of the instances is fixed to the fixture. For EditorOptions I do not want a hand-made stub. TestSupport.ServiceAsync now hands out the shared, initialized options, backed by the options service and its registry key. Using it means a saved change reaches the light bulb the way it would in the IDE. After setting both imports I begin and await the initialization of _services. Reaching _services by reflection is brittle, and renaming that field would break the test. It matches how the debugger menu command test reaches its services, though.

The test calls ComputeRefactoringsAsync on a CodeRefactoringContext for the document and the "Rename" method's identifier span, and it collects the registered action titles. It first asserts that the list is empty. It then takes GetEditable() on the options, sets ShowSmartTags to true and calls Save(). Last, it asserts that the titles are exactly "Add aspect...". The first assertion relies on ShowSmartTags starting out false in the shared options. That probably holds only because this test is the one that turns it on. The options are shared across the process, so any test that enables smart tags earlier, or runs after this one, sees the changed state. I need to check whether that ordering can bite.

The fixture's Provider has to be awaited with WhenInitializedAsync before the light bulb runs. Otherwise the adapter could ask an uninitialized provider. The file also needs using directives for CodeRefactorings, Reflection, the dependency-injection abstractions and the suggested-actions view namespace.

The test should pin down both sides of the gate. With smart tags off, nothing is registered at all. After a saved change, the same light bulb instance, without being rebuilt, offers the declaration's actions. That shows the option is read live rather than captured once at initialization. Asserting the exact list, not mere non-emptiness, also guards against the light bulb adding or dropping actions relative to what the provider supplies.